In the level-saving code, the local variable holding the star count plus one is named `stars1` in both `Save` and `SaveStar`. That name reads like "the first star" or a typo. It hides the fact that the value is the offset form actually written to PlayerPrefs, where 1 means unlocked with no stars. Rename it so readers see what is stored, with behaviour unchanged.

Both `Save` and `SaveStar` compute `stars + 1` into a local called `stars1`. That value is then compared with the existing PlayerPrefs entry and written if it is larger. In `Save`, a value of exactly 1 also records the level under "last", per the existing comment. In `SaveStar` the key is "SetStar" plus the `LevelOpen` index, not the level name. The name `stars1` carries none of this. A reader could easily mistake it for the raw star count and compare it against 0-based stars elsewhere. I'm renaming it to `storedStars`, because the defining property of the value is that it is the stored, offset representation.

I could instead drop the local and inline `stars + 1`, but it is used four times in `Save` and twice in `SaveStar`, so a named local is clearer. The rename is purely mechanical. Every comparison, key, the `== 1` check, the print output and the `PlayerPrefs.Save()` call keep identical semantics. I leave the odd debug messages and the `LevelOpen` keying alone, since they are outside this cleanup. The same pass also renames `isActiveted` and a one-letter `a` elsewhere. No test needs new assertions. Existing behaviour for saving stars should simply still pass.